The WELVIVO report screens for insumos, productos, the insumo/producto relation and equivalencias are near-identical forms. Each one repeats the same export-to-Excel button, the same exit button, the same Escape-to-close handling and the same column best-fit after loading. Only the data source, the column setup, the title and the Excel file name differ. Every fix or tweak to that shared behaviour has to be made four times. I want that shared report behaviour to live in one place, with each report stating only its own data and columns.

Today frmReporteInsumos is its own partial Form with its own designer InitializeComponent. On Load it binds SqlFactoryDA.getInsumo(...).LoadViewModificar() to gridControlReporte, hides some columns, sets captions and the Codigo count summary, then calls BestFitColumns. It also has handlers that export gridViewReporte to Excel as "ReporteInsumos", close the form on the SALIR button, and close it on Escape. The productos, relacion and equivalencias reports have the same handlers; only the file name differs.

I'm introducing an abstract base report form that owns the designer, the grid, the buttons and the key handling. It takes a title and an Excel name in its constructor and calls an abstract Cargar from its Load handler, then best-fits the columns. frmReporteInsumos becomes a plain class deriving from it. It passes "Reporte de Insumos" and "ReporteInsumos" and overrides Cargar with its existing binding and column code. The System, Windows.Forms and Entidades usings go away. I prefer this to a shared helper the forms call, because the event wiring and the designer controls are the duplicated part, and inheritance removes them completely. The derived class must not be partial or keep its own designer file. The old designer and resx files for each report probably have to be deleted, and gridControlReporte and gridViewReporte must be reachable from subclasses. A check should confirm that each report still exports under its own file name, shows its own title, and closes on Escape.